The scene test harness has two problems. When it resolves a GameObject field by name, it searches every object in the engine, so an object that belongs to some other script can be picked up. The input commands (key, resume, set and clicks) each step the engine with a hard-coded frame length of 0.02. Lookups should only find objects that this scene owns, and a command should advance the engine by its normal default frame.

When a GameObject-typed member is requested, the code takes the part of the name after the first dot and looks for a matching object in Engine.sceneObjects, ignoring case. If nothing matches, it creates a new GameObject with a SpriteRenderer and adds it. Because it searches the whole engine, the match can land on an object that no script in this scene owns, and fields end up bound to the wrong instance. I'll restrict the search to the gameObject of each script in _scripts.Values. The create-if-missing fallback stays the same. One edge case: if two owned scripts share a name, FirstOrDefault just takes whichever comes first in dictionary order, so that is worth a check.

The command loop calls Engine.Frame(0.02f) in four places. That copies a timestep that probably already exists inside the engine, and the two can drift apart. I'll call Engine.Frame() with no argument, which assumes Frame has a default or a parameterless overload. I still need to confirm that in the engine. Tests should check that a name lookup ignores unowned objects and that the key, set and click commands each advance the engine by exactly one default frame.